The pulsing glow effect ignores its configured maximum scale. The glow's size factor swings about one unit either side of the minimum, rather than between the minimum and maximum scale settings. The pulse should stay within the configured range so designers can tune it.

The size pulse is driven by `fade`, a sine of `current * TwoPi * mSpeed`, so it lies between -1 and 1. Today that value is just added to `mMinScale` and multiplied into `size`. The existing comment says the factor ends up swinging from 0.1 to 2.1 around a 1.1 minimum, and that `mMaxScale` is never read. So the "minimum" is really the midpoint, and the maximum setting does nothing.

I remap the sine from [-1, 1] to [0, 1] with `(fade + 1) * 0.5f`. Then I interpolate linearly, `mMinScale + (mMaxScale - mMinScale) * t`, and multiply that into `size`. This keeps the same sinusoidal timing and speed and only changes the amplitude and offset, which is less intrusive than clamping the old sum. Clamping would also flatten the wave. Edge cases: if `mMaxScale` equals `mMinScale`, the glow holds a constant size. If `mMaxScale` is set below `mMinScale`, the pulse still runs, just inverted. Callers that tuned `mMinScale` around the old midpoint behaviour probably need their values rechecked. A test should confirm that at the sine's lowest point the factor equals `mMinScale` and at its peak it equals `mMaxScale`.